The managed wrapper `TypedNativeHandle` stores its native pointer as `NativeHandleStruct2*`, and all its signatures use the same type: the constructors, `SetInstance`, the static `To`, and the pointer property setter. That name does not say what the object actually is. The pointer really refers to a one-dimensional array of 2D B-spline curves. The same opaque, numbered naming appears in sibling wrappers too. Anyone reading or calling these APIs cannot tell which native type a wrapper holds. Mixing up two wrappers is also easy. I want this wrapper's pointer type to name the real native type, with no change in ownership or disposal behaviour.

Today `TypedNativeHandle` keeps a `NativeHandleStruct2*` in `_NativeInstance`. It takes that type in both constructors and in `SetInstance`, returns it from the static `To(IntPtr)`, and casts to it in the IntPtr-based property setter. The logic around the pointer is small and type-agnostic. The two-argument constructor stores the pointer and the `deleteOnFinalize` flag. The one-argument constructor always takes ownership. `SetInstance` and the setter call `DeleteInstance` only when `_DeleteOnFinalize` is set and the new pointer differs. `To` maps `IntPtr.Zero` to null. None of that depends on the pointee's name, so the problem is purely one of naming. "NativeHandleStruct2" gives no hint that the object is an array of 2D B-spline curves.

The fix I'm choosing is to retype the pointer everywhere in this class to `NativeArray1OfBSplineCurve2d*`. It matches how the sibling wrappers are being renamed: the BSpline-curve array becomes `NativeArray1OfBSplineCurve`, the Trsf array `NativeArray1OfTrsf`, the bounding box `NativeBndBox4f`, and the attribute array `NativeArray1OfAttribute`. I could instead keep the old struct and add an alias or a wrapping struct. C# has no file-spanning type aliases that would help callers, though. A second struct would also leave two names for one native type, which defeats the point. A straight rename keeps the layout and pointer semantics identical.

The edge cases stay where they are. A null instance still makes the wrapper report itself as disposed, as the constructor comment says. `To` and the setter still turn `IntPtr.Zero` into null. The delete-on-replace condition stays exactly the same. I must make sure the local `tmp` in the setter and both casts use the new type. Otherwise the setter would still use the old type, even though the pointer comparison against `_NativeInstance` would still compile, since any two pointer types compare through `void*`.

Beyond this file, the renamed struct itself has to exist under the new name. I should check whether `NativeHandleStruct2` is declared somewhere and rename that declaration, or whether `NativeArray1OfBSplineCurve2d` is introduced elsewhere. Every subclass of `TypedNativeHandle` and every P/Invoke signature that passes or returns `NativeHandleStruct2*` probably needs the same rename. Any remaining use would fail to compile, so the build will point them out. I'll also search for `NativeHandleStruct2` in comments and docs.

For tests, behaviour should be unchanged. I'd pin down a few things: `To(IntPtr.Zero)` returns null. A non-zero IntPtr round-trips through `To` and the property getter to the same address. Setting the same pointer again on an owning wrapper does not call `DeleteInstance`. Setting a different one on an owning wrapper does, and a non-owning wrapper never deletes. A successful compile of all dependents is itself the main check that the rename is complete.